VEItem objects built from a SqlDataReader always have DatabaseId set to 0, even though the queries that use this constructor return that column. Code that relies on DatabaseId gets the wrong database for these items. The constructor should fill in the real value.

The reader-based VEItem constructor reads each field by column name, including CharPositionInLine, EndIndex, Id and LineNumber. It skips DatabaseId, so that property keeps its default of 0. The doc comment even says so, yet it also says the column must exist in every query that uses this constructor. That means the data is already there and is simply being dropped. Any caller that filters or groups by DatabaseId probably treats every reader-built item as belonging to database 0.

I will read DatabaseId by name with Convert.ToInt32, the same way as the neighbouring integer columns, and reword the comment to say the field is now read. Reading by name keeps the constructor working with queries that order their columns differently. One edge case is that a NULL in that column would make Convert.ToInt32 throw. It is worth checking that the queries never return NULL there, or that it cannot happen. Every query that feeds this constructor needs to be checked to confirm it really selects DatabaseId, because a missing column would now throw. A test should build an item from a reader row with a nonzero DatabaseId and check that the value comes through.